The archive engine code is cluttered with redundant casts, such as comparing `PeekChar()` results against `(int)0x04`. These add noise without changing behavior. They should be cleaned out so the validation and workaround logic reads plainly and is easier to maintain, with behavior unchanged.

In this file, two places check whether the next character is the 0x04 marker. One is after seeking by `l_Delta` relative to the current position, and the other is after seeking to `_position` from the beginning. Each check is an `if` plus a `while` loop that gives up after a few tries. Every comparison casts the literal to `int`. `BinaryReader.PeekChar()` already returns `int`, and `0x04` is already an `int` literal, so the cast does nothing. Dropping it leaves the compiled comparison the same, including the -1 end-of-stream case, which simply never equals 0x04.

I am keeping the workaround loops and their counters (`workaround`, `inc`) and break limits exactly as they are. This is purely a readability pass, done alongside similar cast and dead-assignment cleanups elsewhere. No new test is strictly needed. Existing archive read and restore paths should still locate entries exactly as before.